The path-following code in PathTouchMove carries dead state. It keeps a per-waypoint array of squared distances and a separate nearest-distance variable, and it fills both on every position lookup, but nothing ever reads them. This costs a write per waypoint per call and makes FindPos harder to follow. The comment explaining the index-0 neighbour rule also sits far from the check it describes. The code should be cleaned up so that the waypoint-snapping behaviour stays exactly as it is today.

FindPos loops over pathPoints and tracks the closest waypoint in nearestPointDist2 and nearestPointIndex. It also stores every squared distance into pointDist[i]. It then picks a neighbour: the previous waypoint if nearestPointIndex > 0, overridden by the next waypoint when nearestPointIndex is 0 or when the dot product towardNext is positive. Each branch copies pointDist of the chosen neighbour into nearestPointDist. In the visible code, neither pointDist nor nearestPointDist is read after being assigned, so the cache is never used. The array is also allocated alongside pathPoints in the setup method, which only adds another allocation to keep in step.

Instead of removing these, I could make the neighbour choice use the cached distances, which is what the existing comment hints at. That would change behaviour, though, because the choice currently rests on the dot-product direction test and not on distance. The goal is to keep behaviour the same, so I'll delete the field, its allocation, the per-iteration write and the local nearestPointDist. I'll move the "At index 0 only the next waypoint can be the neighbour" comment down to the `nearestPointIndex < pathPoints.Length - 1` block, since that block handles the index-0 case. Before deleting, I still need to search the class for other uses of pointDist, such as gizmo drawing, in case anything reads it there.

The edge cases stay the same. With the nearest point at index 0, the neighbour becomes index 1 if it exists. With the nearest point last, the neighbour stays at the previous index. A test should feed fixed positions near the first, middle and last waypoints, plus points on either side of a middle waypoint, and check that the snapped positions match the results from before the cleanup.